The IP settings form lets bad input slip through. If I change the IP address, the gateway isn't rechecked, so a gateway that now falls outside the subnet stays accepted. The address validation also accepts parts like "010" or a trailing space. IPAddress.Parse reads "010" as octal or throws, and the form can crash on such input. Set should stay disabled for anything that isn't a plain dotted address consistent with the IP and mask.

Right now txtIpAddr_TextChanged validates only the IP field and checks it against _ips for collisions. Its own summary says the gateway is rechecked only when the gateway or mask changes. So typing a new IP can leave a previously valid gateway sitting in another subnet while checkSetIpEnabled still sees it as fine. The simplest fix is to call txtDefGateway_TextChanged from the IP handler before checkSetIpEnabled. That reuses whatever subnet logic the gateway handler already has instead of duplicating it. The doc comment needs updating to match. I still need to look at whether the gateway handler tolerates being invoked with the IP box as sender, and whether it calls checkSetIpEnabled itself. A redundant call would be harmless.

The format check splits on '.' and demands four parts that pass byte.TryParse with default styles. That accepts whitespace and signs, and it accepts leading zeros. Those strings then reach IPAddress.Parse, which treats "010" as octal and throws on "08", spaces or signs. I'll parse with NumberStyles.None and the invariant culture so only digits pass, and reject any part longer than one character that starts with '0'. A lone "0" stays valid. Tests should pin these cases:
- a mask with a trailing space leaves Set disabled without throwing;
- gateway "10.1.2.010" is rejected rather than read as 10.1.2.8;
- "0.0.0.0" still enables Set.